Styling the sum row of the offcut grid fails, or lands on the wrong cell, when the grid has not yet been shown, because it has no current cell at that point. The sum cells must get their bold style whether or not the grid was ever displayed.

At the moment, after the sum row is added at index iOffCutList_Count, the code selects each target cell (C0, C9, C10, each only when its column is visible) and then sets the style through .CurrentCell.Style. That depends on selecting a cell also making it the current cell. On a grid that was never shown there is probably no current cell, so CurrentCell is Nothing and the assignment throws. Even where a current cell does exist, the style can end up on the wrong cell. The same pattern shows up in the cut list, bar list and order list routines, so all of them need the same fix.

I will assign the style to .Item(column, iOffCutList_Count) directly, which does not depend on focus or form state. I am keeping the Selected = True lines so the selection behaves as it does today. A test should fill the offcut grid on a form that has not been shown and check that each visible sum cell carries sdgvstyle and that no exception is thrown.